The high score is split by the wrong setting. Today the chasing game mode gets its own record and every other mode shares a second one. Scores should instead be kept separately for one-way and two-way roads, so each road layout has its own best score.

SetHighScore and GetHighScore pick a PlayerPrefs key by checking Persistent<DefaultValues>.Instance.mode against DefaultValues.GameMode.ChasingMode. Chasing mode uses "HighScore" and everything else uses "HighScoreTwoWay". The key name "HighScoreTwoWay" already shows the split should be one-way against two-way. The mode field is probably moving to the DefaultValues.levelmode type, so the old GameMode comparison no longer fits. I will compare against DefaultValues.levelmode.oneway in both methods and leave the key strings and the encryption with codec and salt as they are. That way any score already stored under a key still reads back. The risk is that a score saved under the old grouping now counts toward the other layout.

Any level mode other than oneway falls to the two-way key, so an added mode would share that record. Other places that still compare against GameMode need a look. A test should set mode to oneway, save a score, switch to two-way, and confirm the two records stay separate. It should also confirm that an empty key starts at zero.